The game test fixture starts tests before the server's first responses have finished opening their own pop-ups: the nickname form, then the daily bonus. Its settle step can also leave coins or a screen fade in a bad state. Tests should start from a clean, stable main screen every time.

Right now the fixture builds the scene against the server port, waits a fixed two seconds, and settles. The server's first answers open a nickname form and then the daily bonus pop-up. If those arrive after the settle, they cover the main screen and break whichever test runs first. So in the constructor I will get the player named through the existing Online helper, which probably needs a look to confirm it handles the nickname form. Then I will wait until "DailyBonusClose" exists before settling, so the close loop in Settle can dismiss it.

Settle itself calls FallingCoins.StopGame unconditionally. I will guard that with Content.activeSelf so the game only stops when it is actually running. I will also call ScreenFader.Instance.FadeOut before unpausing, so a leftover fade does not block the clicks. A test should pin down that right after the fixture is built, Look shows the main screen with no bonus or nickname pop-up.